Two commands sent to the laser, the chunked GetSupportPolynomial query and the long zero-padded command built from a list item, carry their own trailing carriage return. The port already terminates each line, so these commands go out doubly terminated and their replies do not match the echo. They should behave like every other command.

At present the polynomial query builds its line as "GetSupportPolynomial i-j" followed by '\r' and passes it to dataLogger.iSerial.GetParam. The other command is built from a list item's sub-item text or "-1", plus " 0 0 0 0 0 0 0\r", and passed to Transaction. The port appends its own line ending, so an extra CR goes out that the echo will not contain. The echo comparison then probably fails, or the stray CR reaches the device as an empty command. The fix is to drop the CR at both sites and let the port end the line. I leave a comment at the first site so nobody adds it back. I would rather not strip CRs inside the port, because that would hide the same mistake wherever else it occurs.

Other commands built in this file, or near the iSerial calls, still need a look for the same embedded CR. A test against the laser simulator should pin down that both commands succeed, with GetParam and Transaction returning true and their results parsed, and that the simulator receives exactly one terminator per command.